Save files currently go under the game's install/data folder, which is often read-only or wiped on update in a shipped build. Encrypted JSON saves and their recovery copies should live in the player's writable per-user data folder, so saving works and survives reinstalls.

Right now GetPathFile builds every save path from Application.dataPath plus InternalPathGame, the folder name and the file name with ".json". GetPathSystem also returns Application.dataPath. In the editor that points into the project's Assets, and in a built player it points at the install directory. That directory is probably not writable on several platforms, and it is tied to the build. Unity's intended location for user data is Application.persistentDataPath. So I switch both helpers to persistentDataPath and update the class summary to match. I keep the separator and the InternalPathGame layout unchanged, so relative paths stay the same.

Anything else that writes saves beside dataPath has to move too, or saves end up split across two roots. The inventory Save/Load uses dataPath + savePath directly and needs the same change. Its test asserting inventory.json exists must look under persistentDataPath. I'm not migrating old files from dataPath. Existing saves there will probably just stop loading, which still needs a decision.